Clicking a battle point on the chapter battle map still opens the old battle window and logs the old "open chapter" census event. The unopened state is also still checked under its old name. Clicking a point, with or without its opening dialogue, should open the chapter info window for that battle and log the current guide census step. Points and lines should follow the renamed unopened state.

Right now `BattleMapItem.UpdateDisplay` decides whether a marker is active by comparing `m_data.State` against `ChapterBattleData.OpenState.Close`. `Onclick_Item` sends `CENSUS_TYPE.OPEN_CHAPTER` and then opens `WINDOW_DEF.WIN_BATTLE`. That happens either directly or from the callback after `DialogueUI.StartDialogue`, which runs when the battle is Open and has a non-empty `Dialogue`. The enum value, the window id and the census id all need to move to their current names. I'm switching the active check to `OpenState.Default`, the window to `WINDOW_DEF.ChapterInfoWindow`, and the census call to `GuideCensusManager.WarStatueFirstFirst`. I'm keeping the control flow as it is, including the rule that boss markers (Type 1) stay interactable in any visible state.

The dialogue branch and the plain branch must both open the same window. Otherwise a battle with dialogue would open the wrong UI. `BattleMapPic` has the same pair of calls when it auto-opens the next battle, and its line-drawing check also compares against `Close`, so it needs the same edits. A test should confirm three things. A point in `Default` state shows inactive. Clicking an open point that has dialogue shows `ChapterInfoWindow` only once the dialogue finishes. Clicking without dialogue opens it immediately.